The weapon panel's damage line breaks because its format string asks for a third value that is never supplied. It should show how much average damage the next level adds, matching what the forge shows. The Upgrade button also does nothing: it looks up the current weapon and stops. Pressing it should start the upgrade and refresh the panel once the server answers.

The damage line's format string has a {2} placeholder but gets only MinDamage and MaxDamage, so AppendFormat probably throws a FormatException whenever the panel builds this text. The method already reads upgradeInfo for CurrentLevel + 1, so the gain can come from there. I'll show it as the change in average damage, half of the next level's min plus max minus the current min plus max, in the same "(+N)" form as the animation line. I'm assuming this matches the forge, but that still needs a look. The gain is a float and can end in .5. A level with lower damage would show "+-". The last level still throws at ElementAt, as the comment already says.

Upgrade() only reads CurrentWeapon. GameController exposes an UpgradeController, so I'll pass the weapon to its Upgrade along with a callback that calls Draw when the result comes back. A test should check the damage text for known level values. It should also check that Upgrade reaches the controller and that the panel redraws only after the callback fires.